After a puzzle piece handled by s2_drag2 snaps into its target spot, the player can still drag it away again, and the snap logic runs again on later drags. A placed piece should stay where it was placed and stop reacting to drags.

Right now, once the snap test passes (the first object's x and y are each below the second object's x and y plus 0.4f), the code destroys an s2_drag component on the first object. It then hides the "i" sprite by setting its alpha to 0, and lowers this object's SortingOrder by 50. The comment says this on purpose leaves s2_drag2 on the piece, so the test can run again. That is the bug. This script handles dragging, so the piece stays draggable, and each later drop can hide "i" again and lower the sorting order by another 50.

The fix is to destroy the s2_drag2 component on the first object instead of s2_drag, and to update the comment to match. I am not also disabling a collider, because removing the drag script seems enough to stop the drags. Whether the first object is the same GameObject as this one still needs a look. If it is not, this piece may stay draggable. A test should confirm that after one snap the piece can no longer be dragged and the sorting order drops only once.